The reporter's exception handler is called `ExceptionHandler2`, which says nothing about what it does: it reports reporter failures to the log. Give it a descriptive name and update every place that constructs or registers it, so readers understand it at a glance.

Today this test builds a `MatsResultsExplorerViewModel` by handing it a `new ExceptionHandler2(Logger.Instance)`, fully qualified through `MeldaZa.CoreAssets.GUI.Reporter.Core.Application`. The class's own summary says it reports a reporter failure to the log, with the file concerned when one is given. The trailing "2" explains nothing and probably only sets it apart from some other handler. I am renaming it to `LoggingExceptionHandler`, because that is what it does. Its constructor takes an `ILogger` and throws `ArgumentNullException` on null, and neither of those changes. I am renaming rather than adding an alias or a subclass, because a second type would leave the vague name alive.

The call sites are this test, the reports window test, and the container registration for `IExceptionHandler`. All of them use the fully qualified name, so each only needs the type name changed, with no new using directives. Other references may exist and still need a search before building. The behaviour stays the same, so the existing tests that build the explorer and the main window already cover it once they compile.